When one of these buffers stops being used while its incoming stream is still live, the receiver keeps firing updates into it. Those updates can overwrite the zero count that detaching sets, so readers go on showing stale data from a buffer that is no longer attached. A detached buffer should stay empty and dirty until something reattaches it.

In both teardown paths the buffer unsubscribes from the Added and Removed events of client.IncomingStreams, then sets Count to 0 and IsDirty to true so readers drop what they were showing. Nothing handles a stream that is currently present under ID. Its receiver probably stays wired to this buffer's OnUpdated, and maybe to whatever Inputs_Added set up. The next update then writes a new Count and undoes the reset.

The fix goes before the reset. I look up the receiver with TryGetValue on ID. If one is present, I run the same path as a real removal, Inputs_Removed with the collection, ID and receiver, and I also detach OnUpdated from receiver.Updated. Reusing Inputs_Removed keeps the cleanup in one place and avoids copying its logic. I unhook Updated explicitly in case Inputs_Removed does not, and removing a handler that is not attached is harmless. The zeroing stays last, so it wins. Both teardown sites have the same gap and both need the same guard; I should check that Inputs_Removed does not itself depend on the events just unsubscribed. A test should attach a buffer to a live stream, detach it, fire Updated on the receiver, and check that Count stays 0.